When a back-office payment gateway request is saved, the "inserted into database successfully" log entry is written only when nothing was inserted. Successful inserts are never logged as successes. The log should record success only when the stored procedure actually affected rows, so the PG log can be trusted when tracing payments.

The method builds an Exec of stp_InsertBOPGRequest from the reference number, client code, amount, bank reference, product type, session id and segment id. It runs it through df.ExecuteQuery, which fills RowsAffected and ErrorMessage, and then closes the connection. It then tests RowsAffected == 0 and writes the "Request record inserted into database successfully for BackOffice" message only in that case. That is inverted: success is logged exactly when the insert did nothing.

I'll change the condition to RowsAffected > 0. That matches the message, and it also avoids counting a negative value as success. Whatever else branches on this result, such as an else or failure path, probably needs a look so it still fires on zero rows and includes ErrorMessage. A test should cover both cases: a procedure that inserts one row logs success, and one that affects zero rows does not.